Combo cells in the grid lose their value when they are left without a choice. When the combo editor's text is empty, as after passing through a read-only combo cell, leaving the cell writes an empty string into the table. Up-down combo columns also need to write their choice back on leave, as the other combo columns do. A cell left without a choice should keep its existing value.

Today LeaveComboCell takes the text of the column's TextBox and assigns it to the row's column, whatever it is. An empty text box means the editor never made a choice for this cell, for example after a read-only combo cell where nothing was picked. Blanking the stored value in that case is wrong. I will guard the write so it happens only when the text is non-empty. This matches the Commit override the editor column is getting, which returns true without writing when the inherited text box is empty. The columns configured with IsUpDown subscribe to DisableEnableEdit and ControlEnter but, as far as I can tell, not to LeaveComboCell, so their choice is probably not written back on leave. I will subscribe them too.

When the grid moves to a new cell it begins the edit through TableStyles[0].BeginEdit. I will call the grid's own BeginEdit instead, so the grid's handling applies. Whether this grid class adds anything there still needs a look.

Tests should use real mouse clicks. One test selects a combo choice with the Down key and checks that it reaches the table and raises the modified event. Another test passes through a read-only combo cell and checks that the read-only combo cell keeps its value.